The planner's presenter and the office window still take the module identity for the explorer bar from the old common enum. That identity now belongs in the shared legacy library, with the dialogs and old-program functions that use it. Every module should name itself from that one place.

Right now the presenter's setup sets txExplorerBar1.ParentModule to Rallato.Common.EPelneroModule.TreatmentPres. The designer code for the office window does the same with .Office. The module enum is being redefined in Rallato.Shared.Legacy, next to LegacyFuncs and EmailFuncs, and those and the Startup launcher take EPelneroModule from there. If the explorer bar's ParentModule probably moves to the new type too, the old qualified name will no longer compile against it. So I fully qualify the new namespace in place. That keeps each hunk to a single line and also works in designer-generated code. Adding a using would be riskier, because it could make the name ambiguous while both enums still exist.

The new enum keeps the values Office = 1 and TreatmentPres = 4. Members that passed the module by value still map, but I should check whether the old Common enum used the same numbers. Other references across the solution also need a look. For tests, the new shared tests call Startup.LaunchForm with EPelneroModule.TxPlanner. Beyond that, a build that resolves every ParentModule assignment is the real check.